The halo skill's countdown field is named `fallBladeDurationLeft`, which suggests the falling-blade skill even though it only tracks how long the halo keeps firing. Anyone reading or debugging this class can mistake it for the wrong skill, or think the halo depends on blade state. The field should be renamed so it plainly describes the halo duration, with no change to behaviour.

The halo coroutine sets the counter to `duration`, loops while it is greater than zero, tries to fire the first inactive `MultiSwordBullet` each tick, waits `delayFire`, then subtracts `delayFire`. When the loop ends it hides `haloEffect`. The skill-end routine zeroes the same field so the loop exits after its current wait. The logic is correct. The only problem is that the field's name points at a different skill, probably a leftover from copying another skill's class. I'll rename it to `haloDurationLeft`, which matches `haloCoroutine` and `haloEffect`. I'm keeping it as a field and not making it a local in the coroutine, because the end-skill path needs to reach it to stop the loop early.

Every read and write has to move to the new name: the assignment, the loop condition, the decrement, and the reset. The field is private, so nothing outside the class should refer to it, but it is worth a quick search for reflection or string references. Nothing changes at runtime. A test should confirm that a 5-second duration with a 0.5-second delay still gives about 10 fire attempts, and that ending the skill early still hides the halo after the current wait.